Several test classes each carry a private copy of the same sign-in helper. Each copy logs in through LoginUserAndGetSessionId, opens /Primary/ with the returned SessionID and hands back the browser. These include the files-and-images, themes, CMS and URL-rewrite tests. One copy takes a user and password, and the others hard-code user@example.com/user123. When the sign-in flow changes, every copy has to be edited in step, and new test classes will keep pasting in yet another copy. The tests should get a signed-in browser from one shared place, with the same default user and the option to name another one.

Right now FilesAndImagesTests opens with a private static SignedIn(). It creates a new Site, calls /LoginUserAndGetSessionId with userId=user@example.com and password=user123, passes the text of that response to /Primary/?SessionID=, and returns the site. ThemesTests and CmsTests each contain an identical copy. UrlRewriteTests has a version that takes user and password as parameters but does the same two requests. Every test method calls its own class's helper. There is no bug here. The problem is that one small piece of test setup now lives in four places and can drift apart.

The Site test helper class already offers Get, PostForm, Text, SignIn and similar members, so it is the obvious home. I'll add a public static Site.SignedIn with user and password as optional parameters that default to "user@example.com" and "user123". That one signature covers both forms in use today. Calls with no arguments in this file and the themes and CMS tests keep their exact credentials, and the URL-rewrite tests keep passing theirs. Inside Site it can call Text directly, without the class prefix. Turning the hard-coded strings into parameters does not change the URL that gets built, because the values are only concatenated, as before.

Another option would be a shared base class for the test classes. But xunit test classes here are plain classes, and a static factory on Site needs no inheritance and sits beside the other browser helpers. Since I'm already in Site, I'll also add a SignedInOnMobile(user, password). It posts the mobile login form fields to /IPhone/Login.aspx and asserts a Found redirect. It probably removes similar copies in mobile test files I still need to go through. The assert inside a helper means it references Xunit.Assert in full inside Site, which is acceptable for a test-only class.

In this file the work is mechanical. I delete the private helper and change each call site to Site.SignedIn(), including the one-line resource test that chains .Get directly on the result. The same goes for ThemesTests, CmsTests and UrlRewriteTests. I should search the project for any other private SignedIn left behind. If one remains in a class, its calls would bind to the class's own method rather than the shared one, so the duplicate would quietly survive.

No new behaviour needs a test. The existing tests are the check: image, file, DLL, Silverlight host, EditHtml and App_Resource requests should still succeed with the shared helper, since they depend on a valid session. The URL-rewrite tests pass explicit credentials and exercise the parameterised path. If any of those started getting sign-in pages instead of content, it would point to a mismatch in how the shared helper builds the login request.